On the tournament bridge screen, the scroll-hint finger animation behaves backwards: it stops for players who have never scrolled and keeps playing for those who have. Each pause also appears to start another copy of the image[5] size loop on top of the earlier one. The hint should guide only new players, with a single loop running.

In ScrollFingerAnim the guard checks !IsBridgeScrolledByUser and calls StopCoroutine("ScrollFingerAnim") in that case. That is inverted: the coroutine ends exactly for players who still need the hint. The condition should stop it once IsBridgeScrolledByUser is true. TestBridge has the same inverted guard, so I fix it there too and keep the two consistent.

The size loop on TournamentBridgeImage[5] is started with LeanTween.value and is not tracked by an id. Nothing cancels the loop from an earlier pause before a new one starts, so repeated pauses probably stack loops that fight over sizeDelta. Instead of adding id tracking, I call LeanTween.cancel on that image's gameObject right before starting the loop, as the existing comment suggests. This cancels every tween on that object, so I still need to check that no other tween on image[5] is expected to survive. A test should check that the hint plays before any user scroll and stops after one. It should also check that pausing twice leaves only one loop running on image[5].